The Diagram_ae1891e6a05ebba469ea35f9edf0a9e5 class in Melnoro.Script.Generated does not build cleanly. Its pieces are spread over several files, but the same fields (for example _GlobalVariables_, localVar_TableIsMap, localVar_Button7Pressed, sceneVar_ sequences and flow_ node fields) are declared in more than one of them. One file also declares the class without partial. Each field should exist exactly once, with all pieces combining into one class. The lookups, flow handlers and sequence calls must keep working, so the project compiles and the basement table and figurine logic behaves as before.

This file is one piece of the partial class Diagram_ae1891e6a05ebba469ea35f9edf0a9e5. It opens with its own block of fields: _GlobalVariables_, localVar_TableIsMap, sceneVar_Table_Zoom_Precog_Interaction, md, localVar_TableZoomAlive, ob, oc and a road-path sequence. Further down it has a second block with the figurine and ButtonNPressed flags, some two-letter Sequence fields, and single flow_ fields placed right above the methods that use them. Other pieces of the same class declare many of the same names again, such as _GlobalVariables_, localVar_TableIsMap and localVar_Button7Pressed to localVar_Button10Pressed. The main piece declares the class as plain public class, not partial, and holds the full list of locals with their documentation.

The problem is structural. C# does not allow a member to be declared twice across partial declarations, and it requires every declaration of the type to carry partial. Each file copying in the fields its own handlers touch is what produces the duplicates. I want the field declarations out of this file and out of the other handler pieces, and the main piece marked partial, so the handlers just use the members. My understanding is that each member ends up declared once, probably in one place, but I still need to check across the project that every field touched here actually has its one declaration.

One tempting shortcut is to keep each field in the first file that mentions it and delete it from the rest. That leaves the declarations scattered and lets the same clash come back as soon as another handler file is added. Declaring them once, apart from the handler bodies, is cleaner. The documentation on the fields, such as the note that localVar_FigurineCorrect is an int and must be read with Get<int>, still matters, and I need to check it survives wherever the single declarations live.

The handlers here keep referring to these names. The TakeFigurineSFX step calls flow_1d91d415_6fc5_4713_807e_2419a53ca7d0_.In. A disable step passes sceneVar_Table_Zoom_Precog_Interaction to flow_656ff079_22c2_4cef_aeed_88e70444c02f_. Another step uses md, ob and oc. So each name has to stay with the same type: global::Sequence for the sequences, UnityEngine.GameObject for md and the zoom object, and PosScriptInv_AddItem, PosScriptMeta_QuantumProxyLeft and PosScriptMeta_DisableGameObject for the flow nodes. The Get lookup strings in the main piece also have to keep matching the field names exactly, including odd ones like Lakehouse_BasemenT_SarcophagusSolved. The using directives that only served the removed declarations, such as Melnoro.Script.Native and Melnoro.Script.Events, can probably go, though I'll confirm nothing else needs them.

The first check is that the whole project compiles with no duplicate-member or partial-modifier errors. Beyond that, a test should use reflection to confirm each field appears exactly once with the expected type. It should set and get a few locals by name, including localVar_FigurineCorrect as an int and localVar_Button7Pressed as a bool. It should also run the figurine-take path to confirm the TakeFigurineSFX proxy call and the disable of the zoom interaction object still happen.